The recipe list class is hard to read because its lookup loops use throwaway and inconsistent local names. GetRecipes calls its loop variable `item` even though the entry can be a recipe or a nested list. GetRecipeFromIndex names the raw entry `recipe` and the cast result `recipe1`. Elsewhere the same casts are called `temp`, `tempList` and `tempRecipe`. I want the three loops to use one clear naming scheme that tells the raw entry apart from its cast forms, so the code is easier to maintain. Behaviour must stay exactly the same.

Three methods in this class walk the `recipes` collection, and each one tries to cast every entry to both `Recipe` and `RecipeList`. GetRecipes adds a direct recipe, or it recurses into a nested list through `GetRecipes()`. The index-from-item lookup asks a nested list through `GetItemIndexFromItem(item)`, or it compares `ResultingItem.NameKey` on a recipe and returns its `SerializationId`. GetRecipeFromIndex matches `itemIndex` against `SerializationId`. The logic is fine. The trouble is the names. In GetRecipes the loop variable is `item`, which collides in meaning with the `item` parameter of the index lookup. GetRecipeFromIndex is worse: the untyped `ScriptableObject` is called `recipe` and the real cast `Recipe` is `recipe1`, so a reader can easily check the wrong variable.

I'll settle on one convention. The raw `ScriptableObject` loop variable becomes `entry`, and the cast results become `recipe` and `recipeList` everywhere. The index lookup already uses `recipes[j]` with a for loop, so there only the casts get renamed. In that method the name `item` stays as the parameter, so renaming the GetRecipes loop variable removes the only overlap in meaning.

Since this is a pure rename, the main risk is scope. I need to check for shadowing. In GetRecipeFromIndex the new `recipe` local must not clash with a loop variable, which is why the loop variable has to become `entry` first. The rest of that method, past the nested-list branch, probably still refers to `recipeList` and `itemIndex`, and those names don't change, but I should confirm nothing there still uses the old `recipe1` or `recipe`. No public signatures change, so callers are unaffected. Existing tests should pass unchanged. If none exist, a quick test is worth adding. It would build a list with one direct recipe and one nested RecipeList, then check that GetRecipes flattens both, that the item-index lookup resolves through the nested list, and that GetRecipeFromIndex returns the matching recipe.